Renaming an item from its viewer is unreliable. When I double-click the Qualified Name label and enter a new name, the rename runs while the Update Qualified Name dialog is still open. The rename closes the item's viewers, and those viewers sit behind that modal dialog. A class should move to its new name with its data members and functions, and no stale viewers should stay open. If the new name is already taken, I want an error, the item and its children left as they were, and the dialog offered again so I can correct the name.

Right now UpdateQNForm does the work in its btnOK_Click handler. It returns Cancel when there is no item or the name is unchanged. Otherwise it calls RenameRecursive and shows any exception in a message box owned by the dialog, leaving the dialog up. On success it sets DialogResult to OK. The whole rename therefore happens inside the dialog's modal loop. The rename closes the viewers, and the viewer that opened the dialog is one of them, so windows get torn down from under an active modal dialog. That is the fault I want gone.

My fix is to move the rename out of the modal loop. UpdateQNForm gets its own ShowDialog(owner) that shows the base dialog in a loop. btnOK becomes a plain DialogResult.OK button. After the dialog closes with OK, with an item present and a different name, the method calls RenameRecursive. On success it returns OK. On failure it shows "Error!" owned by the caller's window, resets DialogResult to None and shows the dialog again. Cancel, or an unchanged name, returns Cancel. I could keep the click handler and just delay closing the viewers, but that spreads the fix into every place that closes viewers. The loop keeps the retry-on-refusal behaviour in one spot. Because the method hides the base ShowDialog with `new`, it only runs through a reference typed as UpdateQNForm. The viewer's double-click code needs a look to confirm it calls it that way. btnOK also needs a Name so tests can find it.

The test helper Dialogs must change as well. It answers every visible modal form on every 100 ms tick. A form whose answer has not taken effect yet would be answered again. Also, the same UpdateQNForm object now comes back after the error, and it needs a different answer then. I'll track answered forms in a set, drop each one once it is no longer visible, and add it only on first sight. That answers each form once per showing and lets a re-shown dialog be answered again.

Edge cases: an unchanged name and a null item both return Cancel without renaming. A refused name must leave the item and its children untouched. If the user closes the re-shown dialog, the loop ends with Cancel.

The tests should drive the real path. A Rename helper opens the viewer through the "View" context menu and invokes OnDoubleClick on lblQualifiedName by reflection. It sets NewQualifiedName and clicks btnOK, closes any other dialog, and records each one's title. Renaming class#N::C to class#N::K should return no extra dialogs. It should leave exactly the keys class#N::K, datamember#N::K::d, function#N::K::f( void ) and namespace#N, put both children under the new tree node, and leave no MDI children. After adding a class K, the same rename should record "Error!;Update Qualified Name;" and leave class#N::C with its 2 child nodes.